When a chest is opened, the star and medal rewards are logged to analytics with the wrong amounts. For example, a chest that gives 2 medals should log "Source Medal Backpack: 2". The "Source Star Backpack" and "Source Medal Backpack" events should report the number actually awarded, so that finance tracking is accurate.

In OpenChestManager, the STAR and MEDAL branches compute starNumber and medalNumber as card.newNumber minus User.Instance.star or User.Instance.medal. That treats newNumber as a running total, but the medal branch already shows newNumber as the card count in the "cardCountChest" label, so it is probably the reward amount itself. Subtracting the user's current balance gives nonsense, often a negative number, and that value goes into the analytics action string. The fix is to use card.newNumber directly for both.

I could instead try to snapshot the balance before the reward lands, but that depends on ordering and is fragile. If something else still reads newNumber as a total, that needs a look. The menu test that opens Chest2 should check the logged event actions. It should contain "Source Medal Backpack: 2", and the star event should equal the star balance gained after Chest2 is opened.